The Player class has accumulated small blemishes that make it harder to read. Some Spanish comments contain typos, such as "take aturdimiento" in the state enum and "Paasar" in the update switch. There is a redundant float cast on growthFactor in the level-scaling formula, and the shooting code has a throwaway local variable that only copies the shot stat. I want these tidied so the code reads cleanly, with no change to gameplay.

This is a readability pass, not a behaviour change. The comment on the Return state says "después de take aturdimiento", which should read "después de un aturdimiento". The Pass case comment says "Paasar" instead of "Pasar". In the stat-growth formula, Mathf.Pow already takes floats, so the explicit (float) on growthFactor adds nothing. The result is identical whether growthFactor is already a float or an integer that converts implicitly. In the shooting method, normalizedShotStat is just a copy of shot that is divided by 100 inside the Lerp, and its comment admits it holds the raw value. Its name suggests a normalization it doesn't do, so passing shot / 100 straight into Mathf.Lerp is clearer.

One thing I need to verify before dropping that local is the type of shot. The local was declared float. If shot were an int, shot / 100 would become integer division and collapse kickForce to 15 for any stat below 100. I expect shot is a float field, and I'll confirm that. The same kind of cleanup, such as Vector3.zero, Color.clear and unused locals, is being applied elsewhere, so this stays consistent with that. Good checks are that kickForce for a given shot value, and the leveled stat values (for example base 40, max 80, level 7 giving 60), come out unchanged.